When the degree-award date field for the prior degree (txthxxwrq) is left blank, saving the degree record still sends an empty string for @hxssj. That date is optional, so a blank field should be stored as no value (NULL), not as an empty string.

The parameter list builds @hxssj straight from txthxxwrq.Text. When the user leaves the date blank, an empty string goes to SQL Server. If the target column or procedure parameter is a date type, the empty string probably either gets converted to a default date like 1900-01-01 or raises a conversion error. Either way, "no date" is not stored as NULL. The fix is to pass DBNull.Value when the text is empty and the text otherwise. The cast to object is needed so both branches of the conditional have one type.

I am keeping this narrow: only the exact "" case maps to NULL. Whitespace-only input is still sent as-is, and the other text parameters such as @bz are left alone. A test should save a record with the date blank and check that hxssj is stored as NULL. It should also save a valid date and check that it is stored unchanged.